The BrabeLix real-time method builds an empty history list and then immediately throws it away when it assigns the snapshot of DicHistoricoBrabeLix. This is wasted work and makes the code harder to read. It should be cleaned up with no change in behaviour, as part of a readability pass.

In BrabeLixTempoReal, ListaHistoricoBusNet is first set to a new empty List<VeiculoHistoricoBrabeLixPersist>. The next statement overwrites it with Comp_ListaHistoricoBrabeLix.DicHistoricoBrabeLix.Values.ToList(). The first object is never used, so it is a pointless allocation and extra noise. I will declare and initialise the variable in one statement from the ToList() result. I keep the explicit type rather than switching to var, so the declaration still reads the same. Behaviour stays the same: ToList() always returns a new list, so the count log and everything after it see the same data.

This belongs to a wider cleanup. In the processing thread, opaque locals such as fd, sdf, dfs and logcComObjPlaneajado get descriptive names. No new test is needed. At most, an existing test should confirm that the method still reports the same count and content for a populated dictionary.